The character input class is hard to read. Local variables are single letters such as A, T, TS, TI and Y, with no clear meaning. The loop counter over the macro keys reuses the same letter A that elsewhere holds a prefab or a position. The ctrl "spray and pray" branch sets the input code to a bare 53. I want these names to say what they hold, and the magic number to refer to the named input key it stands for. Behaviour must not change. This is about making future edits to input handling less error-prone.

The class builds input codes, ping arrows and cursors, and it gives its locals throwaway names. In CreatePingArrow, A is the prefab loaded from "Utility/Arrows/PingArrow" and T is the instantiated object. In the two macro loops, A is an int key slot from 1 up to, but not including, 14, and it gets cast to InputKey. In the mouse-over block, TS is the selected object's CharacterStatus and TI its Item. In three ground-snapping blocks, Y is a float height and A is a Vector3 copy of a transform's position. The same letter means three different things across the file, so a reader has to re-derive each one.

I'll rename by role. The prefab becomes arrowPrefab and the instance becomes arrow. The loop counter becomes slot, because it indexes keys[] and doubles as the controlCode and InputKey value. TS and TI become selectedStatus and selectedItem. The Vector3 copies become position. In the snapping blocks I'll also drop the intermediate Y float and assign the height straight into position.y. That keeps the read-modify-write of the transform position that Unity requires for a struct property. It just removes a temporary whose only job was to be copied once. The heights stay the same: hit.point.y or 0 for the mouse-over cursor, rayHit.point.y or 0 for the selection cursor, and hit.point.y + 0.3f or 0.3f for the generic cursor.

The one change that is not a pure rename is inputKey = 53 in the ctrl shooting branch. Elsewhere the file already converts between ints and the InputKey enum, so the natural fix is to write the enum member cast to int rather than add a new constant. I'm replacing 53 with (int)InputKey.SecondaryRight. Before I do, I have to confirm in the enum definition that SecondaryRight really has the value 53. If it doesn't, this silently changes what ctrl fires. I'd also like to check whatever consumes inputKey to make sure it is actually the secondary-right action that spray and pray maps to. I'm not introducing a new member, because a named one probably exists already.

Scoping is the edge case to watch. Each snapping branch declares its own position inside the if and else blocks, so there are no collisions. The slot loop variable is local to each for statement. In CreatePingArrow, "arrow" must not shadow a field. pingArrow is a field, but "arrow" is a distinct name, and I should check the class has no member called arrow or position that the new locals would hide. The casts to GameObject, ObjectiveArrow, CharacterStatus and Item stay as they are. I'm not modernising them to the generic GetComponent in this change, because that's a separate cleanup.

Nothing outside this file needs to change, since every renamed identifier is a method local. The only external dependency is the InputKey.SecondaryRight member, which has to exist with that exact name.

There's no meaningful unit test for pure renames beyond compiling. The thing worth pinning down is the enum substitution. A small test or assertion should show that (int)InputKey.SecondaryRight equals 53, so holding ctrl still yields the same inputKey. A quick manual check in play mode covers the rest: macro keys 1 through 13 set controlCode and lastButtonUp as before, quick-cast still fires on key down, and cursors still sit on the ground, or at 0 or 0.3 when the raycast misses.